Tidy up two small spots in the zip packaging helper with no change in behaviour. The entry name is taken from the file name through a redundant double `Path.GetFileName` call. A relative folder path goes through a throwaway local before being assigned. Both make the code harder to read than it needs to be.

When the archive is built, the bare name comes from `Path.GetFileName(Path.GetFileName(entry.FileName))`. The outer call gets a string that already has no directory part, so it returns that string unchanged. One call gives the same result, and `Path.Combine(entry.ArchivePath, name_part)` then produces the same `ZipEntry` name. In the listing code, `relative_dir_path` is computed and at once assigned to `entry.ArchivePath` and used nowhere else. Writing the expression straight into the property makes the intent plain. The comment above it already explains the substring arithmetic.

I keep the trim of both separator kinds and the `Substring` on the directory name exactly as they are. Root files still get an empty string and subfolders still keep their leading separator. No other code depends on the local variable, so nothing else needs to change. A test should check that entry names match before and after for a file in the root and one in a subfolder.